In the users grid, the handler subscribed to CellMouseDown is named usersDgv_CellMouseClick. The name suggests a click handler, which makes the wiring confusing for anyone reading or maintaining it. Rename the handler so its name matches the event it handles, with no change in behavior.

Right now the grid's setup subscribes usersDgv_CellMouseClick to usersDgv.CellMouseDown. The comment next to it says right-clicking a row selects it before the grid's context menu opens. That ordering is why the handler has to run on mouse-down, because a click event would come too late. The method body returns early unless the button is MouseButtons.Right. So the behavior is correct and only the name is misleading: a reader could assume it is wired to CellMouseClick and move it there, which would break selection before the menu appears. I'll rename the method to usersDgv_CellMouseDown and update the one subscription. I won't change the event it is wired to.

The method body stays the same. I should search the form and its designer file for other references to the old name. A designer-generated subscription would fail to compile after the rename. The matching cleanups elsewhere, such as renaming t to entryPath and directorySize to directoryInfo, are the same kind of tidy-up. There's no logic to test beyond a manual check that right-clicking a row still selects it before the context menu shows.